When the newspaper emulator is drawn more than once on the same instance, the columns come out wrong. The column width is computed from the left position that the previous draw left past its last column, so each redraw makes the columns narrower or broken. Callers work around this by building a fresh emulator every time. Each redraw also replaces the date background and the page image without freeing the old ones, so memory and GDI handles pile up while the user adjusts settings. Redraws on one instance should give the same layout, and repeated previews should not leak images.

The width calculation takes `ColumnWidth` as `Set.pictureBox3.Width - Расст_Между_Колонками - Left_side`, using whatever is in the `Left_side` field at that moment. Each layout method ends with `Left_side += ColumnWidth + 10`, and the existing comment says the layout methods reset the field to 10 only after the width is taken. On a first draw that works if the field starts at the margin. On any later draw, the width is computed from a position past the last column, so it shrinks and can go negative. Someone has noticed this, because a settings form creates a new emulator for every refresh. That workaround hides the bug but does not fix it.

I could keep creating a new emulator per refresh, or remember the width from the first draw. Both leave a stateful field that quietly decides the geometry. Setting `Left_side = 10` right before the width calculation makes every draw start from the same left margin. That matches what the layout methods expect, since they reset it to 10 anyway. I'll rewrite both comments: the one above the calculation should say where the width comes from, and the one on the advance no longer needs to warn that the next calculation reads it. Once this lands, the comment about stale `Left_side` on the settings form's refresh handler no longer applies and should go.

While I'm here, the same method leaks drawing resources. The temporary `bm` used only to measure the channel-name height is never disposed. In the date section, `bt` is copied into `bp` and then abandoned, and the previous `Set.panel3.BackgroundImage` is dropped without disposal. All five layout methods assign a new `bt` to `Set.pictureBox3.Image` and drop the old image. I'll dispose the old image before each assignment, with a null check for the first draw, and dispose the measurement bitmap and the copied-from `bt`. One edge case needs a check. If either control's current image could be a shared resource, such as something loaded through `Lars.Image` and cached, disposing it would break other users. The same goes for the old image being the same object as the one being assigned. I believe each `bt` is freshly created, but I need to confirm that before disposing. The callers that show newspaper forms modally should also dispose those forms afterwards, since `ShowDialog` does not do it.

For tests, I want to draw the same emulator instance twice and check that `ColumnWidth` and the final `Left_side` are identical both times, for each layout variant. A second check should redraw many times and confirm that the earlier `pictureBox3.Image` and `panel3.BackgroundImage` objects are disposed and the process's GDI object count stays flat.